Building a sound object (a named GameObject carrying an AudioSource with a placeholder clip) is written two ways in the scene builder. One scene method has its own private helper for it, and the bubble scene repeats the three-step chain inline for correctSound, wrongSound and bubbleBreak. There should be one shared way to build these objects that every scene method can use, including scenes built in other files.

Right now Sound exists only as a local function nested inside one scene method, next to the iTweenPath helper. It calls Add, attaches an AudioSource and sets its clip to Clip(clip). Because it is local, the bubble scene can't reach it and instead chains Add(null, …).AddComponent<AudioSource>().clip = Clip(…) three times. Other scene files that need sound objects probably have the same problem. I'll move the helper up to a public static method on Scenes, just below Clip, keeping the same signature and body. Then the local copy goes away and the three inline chains become Sound calls. The names and clip names stay the same: correctSound uses "correct", wrongSound uses "wrong", and bubbleBreak uses "bubbleBreak".

I'm making it public rather than private because scenes built in other files will probably call Scenes.Sound, the same way Clip is already public. The existing callers in the nested method still compile without edits, since the name resolves to the class member. Passing null as the parent has to keep working the way Add treats it now. A test should build the bubble scene and check that each of the three objects exists under its name, has an AudioSource, and that the clip name matches.